Each exporter and importer in the exchange add-ins, such as PointOfSaleExporter, implements the exchange interfaces on its own, with nothing shared between them. The text-file exchangers should have one common base type. Then shared behaviour can live in one place, and callers can treat every text-file exchanger the same way.

Right now PointOfSaleExporter implements IDataExporter and IDataExchanger directly. Its public Export takes file, toFile, email, emailSubject and exportData. It ignores everything except the file, checks the extension and writes two files from the database. The partner, payments, sales, purchases and goods exporters follow the same pattern, and so do the goods, partner and point-of-sale importers. Each one restates the same contract with no common ancestor. Common behaviour for text-file exchange therefore has no home, and it cannot be handled polymorphically.

I'm making the exporters derive from TextFileExporter in Warehouse.Business.Exchange, and the importers from TextFileImporter. Export, Import and GetDataHeaders become overrides. That means the base classes have to declare these as virtual or abstract with matching signatures, and I still need to check that. I'm keeping the explicit interface lists, so Mono.Addins discovery through the Extension attribute still sees the same types. A test should confirm that each exporter is still registered and that Export still writes both files for a given extension.